The Register page disposes its TCMSv2Service proxy through a redundant, awkward-looking cast to System.ComponentModel.Component. It makes the code harder to read and hints at a problem that is not there. The proxy should be disposed plainly, with identical behaviour.

Right now Register creates a TempTCMSv2Service.TCMSv2Service named tcms. It disposes it in two places: inside the branch where PID is non-empty, and again after the catch block. Both calls cast tcms to System.ComponentModel.Component before calling Dispose. The proxy class is probably a generated web-service client, so it likely already inherits a public Dispose through Component. That makes the cast a no-op that only adds noise and suggests Dispose is hidden or explicitly implemented. I still need to confirm this against the proxy's base class so the direct call compiles.

I will just call tcms.Dispose() at both sites. It resolves to the same method, so runtime behaviour stays the same. That includes the path where the first call inside the branch is probably followed by the second one. Component's Dispose should tolerate being called twice, but that ordering is a separate question and outside this cleanup. Nothing else needs to change. A build is the main check, plus a quick pass through the registration page.